Incoming data on the TCP client socket handler is passed to the parser as whatever chunk happened to arrive. Messages split across receives reach the parser as partial fragments, and several messages in one receive reach it glued together. The device protocol is newline-terminated, so each complete line should be parsed on its own. An unfinished tail should wait for the rest of its line.

Right now the socket receive handler copies all of CLIENT.SocketRxBuf into DATA and clears the buffer. It then traces the data and calls API_PARSERECEIVED once. TCP gives no message boundaries, so one receive can hold half a line, or several lines, or a line plus a fragment. Clearing the buffer throws away any partial tail that should have been joined with the next receive. I'll make the handler split on "\n" instead. While Find locates a newline in SocketRxBuf, I Remove up to and including it, trace the result and pass it to the parser. A tail with no newline yet stays in the buffer for the next event.

Edge cases: each parsed string now ends with "\n" (and possibly "\r"), so API_PARSERECEIVED probably needs a look to make sure it copes with the terminator. A peer that never sends a newline would let the buffer fill without anything being parsed. A test should feed one line split across two receives, and two lines in one receive, and expect exactly one parse per line. The same fix applies to the matching receive handler in the other module.